In HomeManager, the hit-playback coroutine `DelayRunAttackMotionRoutine` takes a parameter called `oe`. It is really the monster's health fill ratio. Nobody reading the code can tell that from the name, and the doc comment has to refer to it by that same opaque name. I'd like it to carry a descriptive name, so the routine reads clearly alongside the other spelling and naming cleanups being made in the battle code.

Right now `DelayRunAttackMotionRoutine` accepts a float named `oe`. It ignores the incoming value, and after the delay it overwrites it with `(float)targetMonster.Hp / targetMonster.recRMONSTER.HP`. That result is then assigned to `objBattleControls.imgHpBar.fillAmount`. So the parameter is simply the current-over-max health rate, and `hpRate` says that directly. The summary comment already explains that the argument is ignored and recomputed. I'll update its wording to use the new name.

I'm choosing a pure rename and not dropping the parameter, even though its value is discarded. Removing it would change the signature, and every caller would have to change. That is a behavioural refactor, and this pass is only about naming. The same spirit drives the other fixes: `defualtScale`, `ClosePoppoupWindow`, `ShowLibrayWindow`, `GradientionTopNormallColor`. Because `oe` is a local parameter, renaming it touches no callers: they pass arguments positionally, and C# doesn't care about parameter names unless named arguments are used. I should still grep for any `oe:` named-argument call to be sure. There is nothing new to test. The HP bar should still fill to, for example, 0.25 when 250 of 1000 health remains, and the project must still compile.